In the spare-part and new-item screens, clicking a row in the technical-details grids (DGVSpareTechDtls and DGVNewItmTechDtls) should pick up that row's description and code. Today a click on the column header still copies whatever data row happens to be current, so users get values they never chose. Header clicks should do nothing, and each click should take the row actually clicked.

Both grid click handlers read the description from column 0 and the code from column 1 of the row at CurrentRow.Index rather than the row the event refers to. The existing comment in the spare-part handler even notes that a header click "still takes whichever data row is current". A header click reports e.RowIndex below zero, but the handler never checks it, so it proceeds. In the spare handler that can write a pricing row when lblSpareIndx is filled and hide the panel. In the new-item handler it fills txtSpareTechDtls and the other boxes. If nothing is current, CurrentRow is probably null and the lookup would throw.

I will return early when e.RowIndex is negative and index Rows by e.RowIndex in both handlers. Keeping CurrentRow and only adding a header guard would be a smaller change, but it would keep relying on the selection having moved before the handler runs. The event already names the row, so reading it directly is clearer. I will also replace the misleading comment. Cells whose Value is null still throw on ToString, and this change leaves that as it is.

Tests should cover the following. A header click leaves the text boxes and the pricing rows unchanged. A click on a data row copies exactly that row's two cells.